The generated plugin wrappers are full of casts that do nothing. Float getters cast the result of GetValueAsFloat to float, flag-list getters cast GetValueAsList<int> to IList<int>, and setters cast `value` to the type it already has. The comments beside these casts claim they narrow numbers or throw InvalidCastException, which misleads anyone reading the wrappers about how a mismatched stored value behaves. I want the accessors to read plainly, with comments that describe what really happens. Every property, getter and setter must keep its current signature and its current runtime behaviour.

Each accessor in this wrapper follows one generated pattern. Uscale, Vscale and Uvrotation return (float)GetValueAsFloat(key), both with and without a time, and write SetValue(key, (float)value). The Filepath setter casts a string to string. The flag lists BendOn, YarnsizeOn, TwistOn, PhaseAlphaOn, PhaseBetaOn, SpecularColorOn, SpecularColorAmountOn, SpecularNoiseOn, HighlightWidthOn, DiffuseColorOn and DiffuseColorAmountOn all wrap GetValueAsList<int> in an explicit (IList<int>) cast, and their setters cast `value` to IList<int>.

The casts are identity conversions. The float properties already return float, and their getters compile against GetValueAsFloat with the cast in place, so the cast probably adds nothing. A (IList<int>) cast on something GetValueAsList<int> already hands back as IList<int> cannot throw. That makes the comments on BendOn and Get_TwistOn wrong: they say a mismatched type raises InvalidCastException. As I understand GetValueAsList<int>, it returns null when the stored value is not a list or contains an element that is not an int. So a mismatch gives null, whether or not the cast is there, and the comments should say that. The Uscale comment about narrowing "whatever numeric type" comes back is equally misleading and should go.

I could keep the casts and only fix the comments. That leaves noise that invites the same wrong reading again, and it stays out of step with the neighbouring wrappers. BRDFSSS2Complex, the Uvwgen and camera-distance accessors, and PhxShaderFoam's GetInstance, which drops its `as` cast on GetPlugin<T>, all get the same cleanup. Because this is generated code, the same edit has to land across all the wrappers, and the generator that emits them probably needs the same change, which I still need to check. Otherwise the next regeneration brings the casts back.

The real risk is overload resolution on SetValue. The BendOn setter comment points out that the typed IList<int> overload is chosen because the list keeps its static type. Dropping (IList<int>) from an expression already typed IList<int>, (float) from a float, and (string) from a string leaves every static type unchanged. So the same SetValue overload is bound, and that comment stays accurate as written. If GetValueAsFloat returned anything wider than float, removing the cast would break the build instead of changing behaviour quietly. The compiler therefore checks that assumption for me. The Set_* methods that take `val` and a time keep their signatures; in BRDFSSS2Complex the timed setters lose the same redundant cast.

The comments that describe unrelated behaviour stay unchanged in meaning. These are the note that the property setter discards SetValue's bool, the absence of range checks on Vscale, the pass-through of Uvrotation, the _on key naming, and the hazard of a misspelled key. I only rewrite the comments whose claims rested on the casts.

Tests should pin down that behaviour is identical. Setting Uscale, Vscale and Uvrotation and reading them back, with and without a time, should round-trip the same floats. Setting a flag list through the property and through Set_BendOn at a time should read back the same ints. An unset or wrongly typed flag key should yield null from both BendOn and Get_TwistOn instead of an exception, which pins down the corrected comments. A build check confirms that every SetValue call still resolves to the same overload.